The stock screen tests for counts and transfers each set up their starting stock by hand. Each one loads the base currency, creates a unit and a product, then builds, fills and confirms a purchase package. That is about twenty lines of the same code per test. A write-off screen test is about to need the same setup. Stocking a place with a bought product should take a single line, so each test shows only what it actually checks.

Today the count test finds the store, fetches the base currency from ICurrencyRepository, saves a "Unidad" UnitOfMeasure and a tracked Product, and creates a Package at the store. It adds a PackageItem of 5 at cost 1 and confirms the package with the session's UserId. The transfer test does the same for "Aceite" at cost 3. That setup pulls in the Catalog, Purchasing and ISessionService usings only for this purpose. A third test for write-offs would copy it again, so I'm moving it into StockScreensHost as BuyAsync(org, name, quantity, locationId). It returns the Product, because both tests only use the product afterwards.

I'm putting it on the host rather than in a static test helper because the host already owns the container through Get<T>. It can resolve ISessionService itself, so callers don't need to. The helper uses a fixed purchase cost of 1. The transfer test loses its cost of 3, which is probably harmless because its assertions are about quantities. That still needs a quick check. Unit and package names get the product name appended. That keeps them distinct if one test buys more than one product, in case duplicate unit names matter.

Once the helper exists, the count test keeps only the location lookup and one BuyAsync call for "Jabón" at 5 into the store. The Catalog, Purchasing and Ui.Core.Services usings go. The host needs the Catalog and Purchasing entity usings, and the write-off registrations for the new screen test. The count test's assertions stay as they are, so it should still pass with stock seeded through the helper.